Two general-purpose helpers on MainWindow carry the "Polish" prefix, which ties them to one UI-polish pass. One walks the visual tree and the other computes colour luminance. Both are used by tests elsewhere. They should be named for what they do so callers can read and reuse them clearly.

MainWindow has PolishVisuals, a depth-first, pre-order recursive walk that yields each child before that child's descendants. It also has PolishLuminance, which converts a Color's channels to linear values through a local ToLinear function. Neither does anything specific to polishing. The prefix probably reflects where they were first needed, not what they compute. The preferences tests wrap them in Visuals<T> and Contrast, and the popup contrast and tooltip checks call them directly. I am renaming them VisualDescendants and RelativeLuminance, the usual term behind the WCAG contrast ratio that the callers compute. I am not moving them into a separate utility class, because keeping them internal static on MainWindow leaves every call site's qualification valid.

The behaviour stays identical, including the traversal order and the luminance math. So the work is updating every caller: the recursive self-call inside the walk, the test helpers, and the checks in the other MainWindow partial. Other callers elsewhere in the project still need a search. The existing tests already pin down the behaviour: contrast of at least 4.5 and the tooltip rules. They only need to compile against the new names and pass unchanged.